Our database connection classes (the Postgres and MySQL connections, and the SQL Server family such as DatahubConn) log query failures and then quietly return a default. A non-query on a missing table comes back as 0, and a failed select comes back as an empty DataTable or a default scalar. A caller cannot tell "no rows" from "the statement failed", so failures pass unnoticed into downstream logic. Failed statements should still be logged as they are today, but the error must then reach the caller, for both sync and async calls. A cancelled token should also surface as cancellation, not as an empty result.

Right now the query paths wrap execution in a catch that logs, for example "Error executing query: {sql}", and then falls through to return whatever was built. For GetDataTable that is a fresh DataTable with no columns. ExecuteNonQuery hands back 0, and the MySQL scalar path yields a default. The tests lock this in: they assert 0 from a Postgres insert into missing_rows and an empty Columns collection from MySQL, and there are matching assertions for SQL Server. The log lines are useful, but swallowing the exception is the real problem, because every caller has to guess whether an empty result means failure.

The smallest fix that keeps the logging is to rethrow after logging inside those catch blocks, so the log entries the tests already check are still written. I could wrap results in some success/failure type, but that would change every signature and every caller. Throwing the provider's own exception is what ADO.NET callers expect anyway. I also want the exception to keep its type, so PostgresException, MySqlException and SqlException each reach the caller unwrapped.

Once exceptions propagate, cleanup matters. The shared helper currently closes the connection and disposes the SqlDataAdapter only after Fill or ExecuteNonQuery succeeds, so a throw would leak the open connection. Those calls need try/finally so Close and Dispose always run. Cancellation is the other edge case. A pre-cancelled token passed to MySQL GetDataTableAsync must come out as an OperationCanceledException. A catch that logs and rethrows does that, but I should probably confirm no path still swallows it. I also still need to check the other SQL Server connections, C5Conn, ApportConn, ASConn, ASEmanConn and AGRSQLConn, and make sure none of them catches and returns defaults on its own.

The tests should pin down several things. Postgres ExecuteNonQuery, GetDataTable and GetDataTableAsync throw on a missing table. MySQL ExecuteScalarAsync, GetDataTableAsync and GetDataTable throw MySqlException, and a cancelled token throws. Every SQL Server connection throws SqlException for both sync and async GetDataTable, including when containInfo is false. The existing assertions on the log messages stay in place, so the tests also show that failures are still logged before they are raised. The test name should say that failures are raised, not answered with defaults.